The grid's doctype detection and its row-serialization check are harder to read than they need to be. The doctype parsing reuses a one-letter variable for every search position. The literal control is declared as null well before it is assigned. The serialization check builds a temporary flag split across lines only to return it. I want this code tidied so a maintainer can follow the doctype logic and the serialization condition at a glance. Detected document types and serialization results must stay exactly the same. This is a cleanup only, and nothing user-visible should change.

The doctype routine walks down from the page's first control, past a master page if there is one, to find a LiteralControl, and then inspects its text. It searches for "XHTML 1.0" after the "-//W3C//DTD " marker, then "XHTML 1.1//EN", then "HTML 4.0". Each search stores its result in a variable called x. That x is reused as the base offset for the follow-up searches for TRANSITIONAL, STRICT, FRAMESET and "//". The name tells a reader nothing. Because it is assigned three times, you have to track which search currently owns it.

Nothing is functionally broken. The need is readability. I will rename x to versionIndex, because every assignment is the position where a version string was found. Using one descriptive name across all three searches, instead of a new variable per search, keeps the reassignments as they are. It also avoids adding locals that only differ by suffix. The existing comments mention "x + 9", so I need to update them to the new name or they will point at a variable that no longer exists.

The literal is declared as null near the top of the method and assigned only after the master-page descent. Nothing reads it in between. So I can declare it at the point of assignment, with the as-cast, and the null check just after it stays unchanged. Similarly, the row-serialization check computes a bool across two lines and then returns it. I will return the expression directly. It must stay exactly "this.lo != null && this.DisplayLayout.Rows.Count > 0" in that order. The short-circuit matters: the comment says checking lo first avoids creating a layout just to test for rows, and DisplayLayout probably creates one on demand.

The main constraint is that behavior does not move at all. The offsets stay as they are: w3CDtd + 12, versionIndex + 9 in the XHTML branch, and + 9 and + 8 in the HTML 4.0 branch. So does the order of the checks and every RenderDtdType assigned. Whether any of those offsets deserves a second look is a question for a separate change, not something to slip into a rename. I also keep the early returns and the existing comments about checking XHTML before HTML 4.0.

Nothing outside these methods should need to change. The variables are all local and the serialization method keeps its signature. I will search the file for any other use of the old name in comments, so that no stale reference to x remains near this logic.

A test should pin down the mapping from doctype text to RenderDtdType, before and after the change. That means XHTML 1.0 Transitional and Strict, XHTML 1.0 with neither keyword giving Other, XHTML 1.1//EN, and HTML 4.0 Transitional, Frameset, strict-with-"//" and a bare form giving Other. It should also cover a page whose first control is a master page, and a first control that is not a literal. For serialization, it should confirm false when no layout exists without one being created, false for an empty layout, and true once a row is present.